The Facebook share button on the emoji win popup does nothing when tapped: the prefab never gets a clickable button, and nothing routes a tap to the share logic. Players who finish a level should be able to tap it and share their result, just as the Inspector wiring intends.

Right now the win popup's "FacebookButton" child is a bare object. It gets a FacebookButton with m_shareButton set to true, and Build.Fill fills in the rest. There is no Button component on it, so nothing can be clicked. m_buttonScript is left to whatever Fill supplies, and nothing calls ButtonClicked. The popup's m_facebookButton reference is fine. The trouble is that the button itself is inert.

I'll create the object with a Button. I'll build the FacebookButton explicitly, with m_shareButton true and m_buttonScript pointing at that Button, and add a ClickCall that targets the FacebookButton's ButtonClicked. That mirrors the Inspector wiring. SocialPrefabs.FacebookButton is tempting to reuse, but it probably wires the connect/logout behaviour through Connect, which is not what a share button does. So I keep this one separate.

A test should check that the built popup's share button has a Button, that m_buttonScript is that same Button, that m_shareButton is true, and that a click call reaches ButtonClicked on the same FacebookButton the popup holds.